The self-test measurements keep casting the DUT to the measurement-driver `IInstrument` interface just to call `Reset()` or `OperationComplete()`. The casts clutter the code and tie each measurement to that driver interface namespace. The DUT object should be usable directly for these calls, the same way every other DUT member is used. This file's loopback latch measurements and the analyzer measurement helper should call reset and operation-complete on the DUT reference directly. The sibling measurement files are getting the same cleanup, and behaviour must not change: same reboot confirmation, same synchronisation points.

In this file the DUT is used directly almost everywhere: `WriteLatch`, `Analyzer.ModePreset`, `Source.Amplitude_dBm`, `RfPathSettingTx` and so on. There are a few exceptions. `UserSetup` in both loopback latch measurements, and `UserCleanup` in `Cannon20LoopbackSrLatchTests`, call `((IInstrument)this.Dut).Reset()` right after pulsing "Source ResetTransceiver", to force and confirm the MCP reboot. The run loops call `((IInstrument)this.Dut).OperationComplete()` before switching SW35_36 or the attenuator latches, and again after `Analyzer.InitiateMeasurement()` or a wait, before reading `MeanPower_dBm`. The analyzer measurement helper does the same cast on `mDut`.

The casts exist only to reach members through the driver interface. The DUT type probably exposes `Reset`, `OperationComplete`, `ModelNumber` and `TimeOut_ms` itself, either through inheritance from that interface or on the class. Otherwise the neighbouring files could not drop the same casts and their `IInstrument` alias. I am making this file match them. The fix is to call the members on `this.Dut` and `mDut` as they stand. Adding a helper or extension method would only move the noise somewhere else. I leave `mDut` alone and do not rename it to `Dut`, because the helper already uses that field and how it relates to `Dut` is unclear. Changing that is outside this cleanup.

The main risk is overload resolution. A cast to an interface always dispatches to the interface member. A direct call binds to whatever `Reset` or `OperationComplete` the DUT's static type declares. If that class hides the interface method with its own `new Reset()`, or has one with different parameters, the reboot-and-confirm behaviour could quietly change. If the class implements the interface explicitly, the direct call will not compile, and that at least fails loudly. So before relying on this I still need to look at the DUT class and confirm these names resolve to the same implementation the interface call reached. The same check applies to the type of `mDut`.

The ordering must stay exactly as it is. Cleanup still pulses ResetTransceiver before the reset so the blue LED goes off. Each `OperationComplete` stays where it is, because the power read depends on the analyzer trigger completing first, and the reference rows depend on those readings being stable. Only the receiver expression changes at each call site. No arguments, comments or surrounding statements move.

Once the casts are gone, `IInstrument` may have no users left in this file. If the file has a `using IInstrument = ...` alias like the sibling file did, I should remove it so no unused alias is left. I also need to check that nothing else in the file still refers to the interface before removing it. The other measurement files in the namespace are getting the same treatment, so the whole project should compile consistently afterwards.

For tests, compilation is the first gate. It proves the direct calls resolve on the DUT type. Beyond that, a test with a fake DUT that records calls should show that `UserSetup` calls reset exactly once after the ResetTransceiver latch write. It should show the same for `UserCleanup`. It should also show that each measurement step calls operation-complete before reading analyzer power, and that the analyzer helper still calls it on `mDut` before checking `OverloadCond`. If the fake implements both the interface member and a class member, the test should also confirm that the class member is the one now being invoked.